The test that opens line.gpx in the track dialog and checks for a red line to the right of the map centre sometimes fails for no real reason. It reads the canvas size once, before polling, and the canvas may not be laid out yet at that moment. The check should hold up no matter when the layout finishes.

Right now the test reads `canvas.getWidth()` and `getHeight()` off the UI thread, once, and creates the `shot` image at that size before it enters `waitFor`. If the `LayerCanvas` is still being laid out after the previous screen, those values can be stale, or possibly zero. Then every later paint lands in an image of the wrong size. Sampling at `w / 2 + 50` and rows from `h / 2 - 3` to `h / 2 + 3` then looks at the wrong spot, and the retries can never recover.

I'll move the size read and the image creation inside the `onUi` block, so they run on every poll. Each attempt then uses the current layout, and reading the size on the UI thread also matches how the paints are done. The two-paint trick stays, since the second paint draws the path the first one kept. `w`, `h` and `shot` have to become captured locals that start at 0 and null. They get assigned before the pixel loop reads them, assuming `onUi` runs synchronously, which is worth confirming. One open question is whether `Image.createImage` accepts a zero size. If the canvas has no size yet, that call might throw instead of simply returning a retry, so that needs a look.